The plain native share sheet sends only the message text. The Image share-sheet variant sends its texture, and the other services have screenshot variants. The plain share sheet should include a screenshot of the current screen as well, so shared posts show the game.

The first native share-sheet method builds a ShareSheet, sets Text to msg, anchors the iOS popover with NPBinding.UI.SetPopoverPointAtLastTouchPosition, and shows it. Its sibling attaches a supplied texture, so the message-only method is the one share-sheet path that carries nothing visual. The simplest fix is to call AttachScreenShot on the share sheet right after setting the text. Other screenshot paths in this class probably use the same kind of attach call, which keeps behaviour consistent. I'm not adding a new ScreenShot-named method here, because callers already reach this method and want the picture by default.

The screenshot is captured from the current frame, so whatever UI is on screen when the share is triggered will appear in it. That probably needs checking on device. The header comment describing the two share-sheet methods also needs updating so it says this one sends a screenshot. A test should confirm that the shown share sheet carries both the text and an attachment.